In tiered discount mode, the price calculation wrongly skips some of the contract's saved discounts. If an earlier group holds a discount whose order number is higher than the selected discount order, that discount is left out. The fix should apply every discount from earlier groups, plus the discounts in the selected group up to and including the selected order. Without it, tiered prices come out too high.

At present, in tiered mode, the code loads the contract's saved discounts by SelectedBorcluSozlesmesiID. It then applies a row only when GrupSira <= num and IndirimSira <= num2. Each applied discount reduces result by a percentage rounded to two places, away from zero. The trouble is that the discount-order bound is checked against rows from every group. A row in an earlier group whose IndirimSira is larger than the selected order gets dropped, even though its whole group comes before the selection.

I want a lexicographic comparison on (group, order). A row applies when its GrupSira < num, or when GrupSira equals num and IndirimSira <= num2. A row with exactly the selected numbers still applies. Rows from later groups are still excluded. I also update the comment to match. The rows are still applied in whatever order the query returns them. Since each step compounds on result with rounding, order could change the last cent, and I leave that as is. A test should use a contract with a row such as group 1, order 5 and a selection of group 2, order 2. That row must now be applied. Rows in group 2 with order 3, and rows in group 3, must still be skipped.